The imaging proxy classes, including the metadata handler info proxy and the pixel format, format converter and component info proxies, read every shared component property (Author, ComponentID, ComponentType, FriendlyName, SigningStatus, SpecificationVersion, Vendor, Version) through an explicit interface cast on the wrapped reference. Some handler-specific members do the same. The casts add noise across many near-identical getters and suggest the wrapped interface lacks these members. I want the getters to read the members straight off the wrapped reference, with no change in behaviour for callers.

Each getter in this proxy calls VerifyNotDisposed and then returns a property of InnerRef after casting it to IImagingComponentInfo. The comment above Author says the cast is needed because InnerRef is typed as IMetadataHandlerInfo. That holds only if the shared members cannot be reached through that type. If IMetadataHandlerInfo derives from IImagingComponentInfo, which is probably the case in this hierarchy, C# member lookup on an interface-typed expression already includes inherited members. The cast then does nothing except make every getter longer. The sibling proxies (pixel format, format converter, component info, and the handler's own ContainerFormats and similar members) follow the same pattern, so I want to clean them all up together rather than leave the style mixed.

I am dropping the casts rather than writing a helper property that returns InnerRef as IImagingComponentInfo. A helper keeps the same indirection under another name. Direct access lets the compiler confirm the inheritance each time it builds. One edge case is a wrapped interface that inherits two bases declaring a member with the same name. In that case member lookup is ambiguous, the build fails, and a cast is genuinely needed. I need to check each touched proxy builds cleanly. Runtime dispatch through an interface reference does not depend on the static cast, so the values returned should not change. The comment that explains the cast will no longer match the code and probably needs rewording or removing.

A test should wrap a known component, check that each property matches the underlying object, and check that every getter on a disposed proxy still throws from VerifyNotDisposed.